The gameplay scripts have built up dead code and clumsy constructs that raise compiler warnings and make the rope controller harder to read. It has unused locals and fields, a stray double semicolon, and a rope joint that is first created with `new` on a component type and then overwritten. The character's body parts are also collected through the static singleton rather than the object itself, so the code depends on the order things happen in Start. I want this tidied across the affected scripts with no change to gameplay. Ropes, deaths, effects and the shop should all behave exactly as they do now.

In the rope controller, several things are written but never read. The `fl` array field, the `bt` button lookup in `panelhold` and the `death` variable that receives the instantiated death prefab all fall into this group. The distance calculation ends in `;;`. When a press attaches a rope, `newrope` starts as `new SpringJoint2D()`. Constructing a Component with `new` is not how Unity wants them made, and the value is discarded anyway because each branch assigns a joint afterwards. I'll declare it without an initializer. Probably both the Spingpoint branch and the arm branch assign it. The compiler's definite-assignment check will confirm that, so it's worth building and not assuming.

The body-part loop adds each child through `ropeshoote.instance.objectpart` and `gb.transform.gameObject`. Inside the class, that is the same list as `objectpart`, but only because `instance` is assigned first in Start. The header comment and the property's doc both warn about that ordering for exactly this reason. Once the loop uses the field directly and `gb.gameObject`, the coupling goes away, so I'll cut those comments back to "assigned first in Start". I'm not removing the early assignment, since other scripts still read `ropeshoote.instance`. The lose script, for example, uses `prblod` and `player`.

The same tidy applies elsewhere. In several places a GameObject local is declared and then assigned on a later line. Where the result is used, as with `parts` and `blood` in lose or `parts` in retate, I'll merge the declaration and the assignment. Where it is never used, as in movebird and collidrmenu, I'll drop it and keep the call. In lose I'll remove the unused `pos` field; the local `pos` is declared in the method. I'll simplify chains like `ca.gameObject.transform.Find` and `Find(...).transform.Find` in systemScore, and `collider.gameObject.transform` in Projectile, to their shorter equivalents. colorline has the same `new SpringJoint2D()` pattern, which I'll collapse into the AddComponent call.

None of this should change behaviour, so checks should confirm that. The project should build without the previous warnings. Grabbing both a Spingpoint anchor and an ordinary anchor should still create and draw a working joint. The spawned character's children should all end up in `objectpart`. Death, blood and saw effects should still spawn and get destroyed on their timers. The buy panel should still show the right preview and price.